Loading a TIFF works out the microns-per-resolution-unit factor separately for each axis, so the file's resolution unit is resolved twice per load. That conversion should be determined at most once per image, and skipped entirely when the file carries no usable resolution. The pixel sizes that result must stay the same.

Right now, after TiffResolutionHandler.Load(path) returns the X and Y resolution, the code calls MicronsPerResolutionUnit(path) once inside the pixelUm expression and again inside the pixelUmY expression. Each call probably reopens or re-reads the file to find the unit. The factor depends only on the file, not on the axis, so the second call is wasted work. I'll compute it once into a local, micronsPerUnit, and use it for both divisions. I guard it with resolution.X > 0 || resolution.Y > 0 so that when both are non-positive no lookup happens and the value is 0.

The results shouldn't change. With X positive, pixelUm is the factor divided by X. With Y positive, pixelUmY is the factor divided by Y. Otherwise pixelUmY falls back to pixelUm. If both are non-positive, pixelUm is 0 and pixelUmY falls back to it, matching the old code. A test should cover four cases: both resolutions set, only X set, only Y set (pixelUm 0, pixelUmY computed), and neither set. Each should check the derived ResultImagePixelSizeum and ResultImagePixelSizeMM values.